In the Game17New room UI code, a couple of local names are misleading. The play-button state method takes a parameter whose name says nothing about what it means. The image-cloning loop names its local `gameObject`, which shadows the component's own `gameObject` property. Rename them so the code reads clearly and behaves exactly as it does today.

`SetPlayBtnState` takes a bool called `newOneState` and uses it to turn on `m_PlayBtnOnImage`. When it is true the button text reads "PLAY" and uses `m_ButtonPlayColor`. When it is false the text reads "VIEW" and uses `m_ButtonViewColor`. So the flag really means the room is free to join, and `isFreeRoom` says that directly. The name is my reading of the PLAY/VIEW split, and I should check the callers to confirm it matches what they pass. In the helper that clones `go` `count` times, the local `gameObject` hides the inherited `gameObject` member. That makes it easy to misread which object gets scaled, positioned and activated. I'll call it `copy` instead.

This is a rename only. The argument is still used in the same three places. The loop still instantiates under `go.transform.parent`, sets the scale to one and the position to zero, activates the clone and stores its `Image`. Callers pass the bool by position, so they need no edits. The project is doing similar renames elsewhere, such as `onClickSelectAutoRounds` in Game17. No new test is needed; the existing behaviour should simply stay the same, and a compile check is enough.